FindNumber and the duplicate-deal scan both search game numbers 1 through 32000, a range hardcoded in this file. If the dealer's supported range differs, lookups can miss valid deals or check numbers the dealer doesn't support. Both scans should follow the dealer's own game-number range.

Right now FindNumber loops number from 1 to 32000 inclusive, calling LCGDealer.Deal for each and returning the number of the first candidate that AreSameDeal reports as matching, or -1. The duplicate finder walks the same hardcoded range, building a string key with DealToString and recording a number in dupes whenever the seen set already holds that key. The literals 1 and 32000 are a separate copy of the range the dealer actually supports, so the two can drift apart. I'll replace them with LCGDealer.MinGameNumber and LCGDealer.MaxGameNumber, keeping the inclusive upper bound, so the dealer is the single source of truth.

I need to confirm those constants exist on LCGDealer with the intended values. If they aren't there yet, they have to be added in the dealer. Other callers that hardcode 32000 probably deserve the same treatment. A test should check that FindNumber finds the deals at both boundaries and returns -1 for a non-matching deal.